The models layer no longer builds against the updated TreeModel, FeaturesModel and visualization APIs. In this file, the Scan ribbon's scanable-path toggle, the extract-features-from-points action and the paths that open the feature details dialog before a fit all fail to compile. Several signatures have changed, and one return value can no longer be compared directly with MPError.ErrorCode. The file needs to compile again with the same runtime behaviour: the same toggling, the same dialogs and the same default plane preselection. Without that, the application cannot be built.

This file calls into TreeModel and FeaturesModel with the old signatures. ShowScanablePathOnCAD's result is compared straight to MPError.ErrorCode.MP_TASK_SUCCESS. ExtractFeaturesFromPoints is called with no arguments. DisplayFeatureDetailsDialogBeforeFit is called with only a FeatureType. The callees now seem to take an extra string, and the CAD call probably returns a different enum or an integer. The same breakage shows up across the models: other results get cast before comparison, CalculateNormal and StartScaleBarTest gain arguments, and FeatureType and FeatureDetails get alias usings.

I want the smallest fix that keeps behaviour unchanged, so I won't rework any control flow. For ShowScanablePathOnCAD I cast the result to MPError.ErrorCode, as the sibling files do, and leave the flag-flip logic as it is. That cast is only right if the success value lines up numerically with MP_TASK_SUCCESS, so I still need to check the callee's return type and values. For the dialog I pass a name that matches the preselection: "Plane" with FeatureType.Plane in both plane paths, and an empty string with FeatureType.None, where nothing is preselected. ExtractFeaturesFromPoints gets an empty string. I'm assuming that means "no specific name" or the default, which I should confirm in TreeModel before relying on it.

Other call sites of these three methods elsewhere in the project will need the same treatment, and I need to check whether FeatureType here resolves unambiguously or needs the alias the other files add. A test should confirm three things. The scanable-path flag toggles only when the CAD call reports success. The fit dialog opens with Plane preselected on the plane paths and nothing preselected on the group-point path. Extracting features from points still runs on the UI thread and reports success.